RSC2 broiler and breeder houses do not offer the CONTROL menu items of their own type. A breeder should show its two curve scales, two reference scales and Weighting Time, and a broiler should show the single Curve and Reference. Separately, when a history grid has been scrolled to its last column and another house is chosen, the grid is left in a state where drawing it fails. Both should work.

In the menu class, SetControllerActiveOperationMode maps BRiZA-family types to the BRO mode and BREE-family types to the BREE mode, but RSC2B and RSC2BRE fall through. So RSC2 houses never get the mode that builds their menu. I will add RSC2B to the BRO case and RSC2BRE to the BREE case rather than writing a separate RSC2 branch, because the menus they need match those modes. For the grid, ShowControllerMenu clears the data source. Mono's DataGridView probably keeps the first column it is showing when its columns go, and then paints the columns before it in an empty grid. Before clearing, I move the current cell back to (0,0), but only when the grid has both rows and columns.

The new tests live in another class. They need the AddToStandIn and ScanBreeder helpers of RSC2HouseTests, so I will change those from Private to Friend. One test checks each house type's CONTROL items and that opening Weighting Time returns the expected table buffer. The other scrolls a history grid, switches house and draws the grid to a bitmap.